Several level-editor bugs need regression tests. Today, switching levels (for example with Create) soon after an edit can lose the last edit, because the pending save never happens. Right-clicking the Teleport brush on a cell with no teleport throws. "All visible" and "All invisible" in the Tutorial panel throw when no step exists, or after the selected step is removed. A level test with several moves does not wait each move's full waitAfter. I want tests that reproduce each of these through the editor, so the fixes stay in place.

These bugs are being fixed across the editor and the test runner. On level change, the editor now writes pending edits before it destroys the old level. The teleport brush now checks for null before calling Enable. SetTutorialCellsVisible now returns early when tutorialStep is past the end of the list. TestRunner now resets waitAfterTimer when it starts each move. I need one test per fix in EditorTests, driven the way a user drives the editor: clicks on the GUI and on board cells.

The lost-edit case depends on timing. Per the behaviour I'm testing, the first teleport click is saved at once and the next waits out a save delay. So I place teleports on columns 3 and 4, one frame apart, with PlayerLoop.Run(1) after each click. Then I press Create before the delay runs out. The test asserts that the editor now holds Level2. It also asserts that Level1, reloaded through ServerLevels.Load, has the teleport enabled at cell (4, 0). Only the second edit shows whether OnLevelChanged writes the changed level before letting it go. The click position is column * 70 + 35 across and Editor.Header + 35 down, which probably hits the centre of a cell in row 0.

Two of the bugs are exceptions, not wrong results. They surface inside the editor's GUI handling, so I can't assume they reach the test as thrown exceptions. Unity probably just logs them. I'll add a small helper on the Editor static class. It subscribes to Application.logMessageReceived, collects the conditions logged with LogType.Exception while an action runs, then unsubscribes and returns them. It returns a List<string>, so the file needs System.Collections.Generic. The teleport test right-clicks (2, 0) with the Teleport brush on a fresh level. It asserts that nothing was thrown and that the cell's teleport is still null, since a right-click must not create one.

The tutorial test opens the editor as admin, which probably is what the Tutorial panel needs. Inside the exception catcher it covers both edge cases. It presses "All visible" while there are no steps. It adds two steps with "+", selects "2", removes it with "-", and presses "All invisible" while the selection may point past the end. Then it selects "1", hides all, and checks two things: exactly one step remains, and every cell in that step's rows is invisible. That proves the guard skips only the out-of-range step and leaves valid ones working.

For the runner, I load TestSwap with "--test". I set the first move's waitAfter to 1 and add a second move with the same combo and a waitAfter of 10, then press Play. Host.RunUntil polls, with a limit of 3000, until a TestRunner exists and reports Finished. Then the test asserts Finished and that more than 11 seconds of Time.time passed. If the timer is not reset, the second wait is cut short and the elapsed time falls below 11. The failure message includes the elapsed time to make that easy to read.